The doctor picker editor has misleading names. It keeps the doctor seeker form in a variable called fr_Patient, and its ToString calls a redundant .ToString() on dm.Nom. It should read clearly, like the rest of the cleanup across PhoenixDLL, and its behaviour should not change.

In the editor's EditValue path, an fr_DoctorSeeker is created and shown as a dialog. On OK, its SelectedItem is stored both as the returned value and in dm, so ToString can show the last chosen doctor. Then the form is disposed. The local is named fr_Patient, which looks like a leftover from a patient editor. I rename it to fr_ds, in line with the fr_ms naming in UIMutuelleEditor. I am not pulling out a shared base editor. That would be a structural change, and this pass only renames.

In ToString, dm.Prenom + " " + dm.Nom.ToString() calls ToString on a value that is probably already a string, given that DoctorManager assigns Nom from a string cast. I drop that call. One difference to watch: if Nom were null, the old code would throw, while concatenation gives an empty string. A test should confirm that selecting a doctor still returns that doctor and that ToString gives "Prenom Nom".